When an AI motorbike straightens up after a turn, the visible rotation back does not match the angle the loop is counting down. The turn-back should follow the same speed curve as the angle bookkeeping, so the bike returns smoothly to straight.

In the resume loop, `angle` is reduced each frame using `turnResumeSpeedCurve.Evaluate(switchAngle - angle)`, but `body.Rotate` around `turnCOM.up` uses `turnSpeedCurve`, evaluated after `angle` has been decremented. Both are scaled by `Time.deltaTime`, `turnResumeSpeed` and `currentSpeedFactor`, so apart from the one-step difference in evaluation point, the only mismatch is the curve. When the two curves differ, the body turns back by a different amount than the counter records. That makes the amount of leftover angle depend on the curves, and the code after the loop, which zeroes the body's local rotation, then makes a visible jump. The existing comment already flags this. The fix is to rotate with `turnResumeSpeedCurve` and update the comment.

The angle update evaluates at `switchAngle - angle` before `angle` is decremented and the rotation evaluates after, and that stays as it is. The final frame can still overshoot below zero, so the zeroing after the loop is still needed, but the correction it makes should now be small. A test should pin that the summed rotation across the loop matches the starting angle within one frame's step, even when the two curves differ.